The start scene's window and polish behaviour is not covered by any test. Nothing checks that on desktop the app leaves full screen, that the tablet-only hint stays hidden, or that the play button grows under the pointer. Regressions there would go unnoticed.

The test suite plays registered scenes through `Play` and drives them with `player.Run` commands. The scene table has no entry holding the desktop resizer, the exception handler, the outline controller, the hover effect or the tablet component together. So first I register a "ScWindow" scene that builds those pieces the way the start scene holds them. Then I write a fact that plays it with a script.

The test checks that `Screen.width` becomes 1728 and that `Screen.fullScreen` is false. 1728 is 90% of the 1920 width that the finally block restores, so the expected value probably depends on that base resolution; the finally block puts it back. It also checks that `Canvas/TabletHint` is inactive off a tablet. For the hover effect, a `down` on `Canvas/ButtonPlay` followed by `wait 0.3` should leave `localScale.x` at 1.2 within three decimals. That assumes the effect finishes scaling within that time, which is worth confirming against its duration. The resolution change is global state, so the reset must run even when an assertion fails, and a try/finally does that.